The battery level shown for a device is inconsistent. Exact readings of 30, 50 and 70 jump to the next ten, while 40 and others stay as they are. Any exact multiple of ten should stay as reported, and other values should round up to the next ten, so users see a predictable level.

The parser reads the battery percentage with ByteArrayToInt. Any value that is not a multiple of ten is rounded up to the next ten. Exact tens are also pushed up when BatteryLevel/10 is 3, 5 or 7. So 30 becomes 40, 50 becomes 60 and 70 becomes 80, while 40 stays 40. The comment above the branch states this rule, but nothing explains why those three digits are special. A battery reported as 50 % showing as 60 % is simply wrong.

The fix is to keep only the BatteryLevel%10 != 0 condition and drop the three digit checks. Rewriting the rounding with ceiling arithmetic would also work, but it gives nothing over the existing formula once the condition is correct. The comment has to change with the rule. 100 still stays 100, and 0 stays 0. A theory test should fix 47→50 and confirm that 30, 50 and 70 stay as reported.